When several emission requests arrive at about the same time, the temporary JSON file written under the "emision" folder can get the same name for two requests. One request then overwrites or reads another's comprobante. Each request needs its own file name that does not collide with another's.

Right now the service builds the path from the configured DatosDeArchivos value plus "emision" and "EmisionJSON" followed by a number from new Random().Next(100000, 999999), then writes comprobanteCFDi there with File.WriteAllText. That gives fewer than a million possible names. Worse, a fresh Random created per call is seeded from the clock, so calls close together in time can get the same seed and the same number. Two concurrent emissions then share a file, and one can overwrite the other's CFDi before it is processed.

I'll take the suffix from Guid.NewGuid().ToString("N") instead. That gives 32 hex characters with no dashes, so the name stays simple. A shared static Random would need locking and still has a small range. A timestamp could collide too. The prefix, folder and ".txt" extension stay as they are, so any code that matches on "EmisionJSON" probably still works, though it needs a check. A test should call the method concurrently and assert that each request writes its own distinct file path.